Reading a tome should put its modifier onto the right player stat, but the lookup currently finds that stat by name through reflection on PlayerStats. That is fragile: it only finds public fields, fails with a null error rather than a compile error if a stat stops being a field, and can break when unused members get stripped from builds. Tome reading should keep its current behaviour, with the same stats, values, modifier types and upgrade ids, but the link from each tome to its stat should be checked at compile time.

Today TomeTable pairs each tome item with an upgrade id, a stat name produced by nameof on PlayerStats (AttackPower, MaxHealth, HealthRegen), a value and a StatModType. ReadTome walks the table and, on a match, calls typeof(PlayerStats).GetField(stat).GetValue(stats), casts the result to CharacterStat and adds a StatModifier tagged with the source id. nameof does guard against renames, but it does not guard against shape changes. If one of those members is or becomes a property, or is not public, GetField returns null and the call throws at runtime. Reflection like this can also fail quietly under code stripping, and the cast to CharacterStat is unchecked.

I'll have each row store an accessor, a Func<PlayerStats, CharacterStat>, written as a lambda such as s => s.AttackPower. ReadTome then calls it on the player's stats and adds the modifier to whatever it returns. The compiler now checks both that the member exists and that it has the right type, and the cast goes away. I considered a switch on the stat name inside ReadTome, but that splits one tome's definition across two places. Keeping the accessor in the table leaves each tome described by a single row. The file will need a using for System to bring in Func. Nothing outside this class should have to change, because ReadTome keeps its signature and its true/false result.

A test should read each of the three tomes on a fresh PlayerStats and confirm the expected stat receives a modifier with the right value, type and source id. It should also confirm that an unknown item id returns false and leaves every stat untouched.